Game code still refers to enum members that do not match the current definitions of UIBoxComments.BoxType and FriendData.EFriendRelation, namely PostLive and Fiancee. The project should build again, and each reference should point to the member that means the intended thing. Comment boxes should still close correctly, and the debug "ENGAGE.SOMEONE" button should still mark a friend as engaged.

In Game, two places use enum names that the current definitions probably no longer have. The comment-closing loop checks for BoxType.PostLive. It calls endComments() on every active box for the matching youtuber unless the box is of that type, and it only calls Hide() on boxes of that type. The debug "ENGAGE.SOMEONE" button sets the friend's Relation to EFriendRelation.Fiancee. It then schedules a wedding event and an agenda row ten days out. Other classes are being moved to the same naming in this pass: UIDebugMenu, UIMyInfoRelation, NPCController, UIMyInfoScreen and TPlayer. For example, the UIDebugMenu engage path moves to Engaged.

I map Fiancee to Engaged, because that is the engaged state the wedding flow expects. I map PostLive to Tweet, so tweet-style boxes are hidden rather than ended, and every other box type still gets endComments(). I need to confirm that Tweet really is the type that should only be hidden. Otherwise that branch quietly changes which boxes lose their comment state. A quick check should cover both paths. The debug button should leave youtuber 2's friend with Relation equal to Engaged. Closing comments should hide Tweet boxes and end all the others.